Several small accessor methods in the airflow properties code copy a value into a temporary local and then return that local. The extra variables add noise without meaning. The methods should return their values directly, with exactly the same behaviour, so the code is easier to read.

Right now FindAdjacentRibs, FindOutputRibs and FindInputRibs each assign AdjacentRibs, OutputRibs or InputRibs to a local `ribs` array and then return it. The local only holds a reference, so returning the property directly gives the caller the same array. No copy is made now and none would be made afterwards, so any aliasing behaviour stays as it is. I am keeping these methods as overrides rather than removing them or pointing callers at the properties, because callers go through the base-class virtuals on RibBase.

The same tidy-up fits nearby spots. One is the `lcalculateService` alias passed to BuildNetInternal. The other is the `result` temporary in the fan-speed pressure scaling. In each case the value is only read once, so inlining it changes no evaluation order. No test should change. The existing tests that check the returned rib arrays and the scaled fan pressure should still pass unchanged.